In the tour control window, the Record Movie button stays enabled while a tour is playing or recording. Clicking it then can start a second recording on top of the running one. The button should be disabled during playback and recording, the same way the other transport buttons are.

The state-update code in the tour control window has three branches that disable the transport controls. Each branch sets btnPlay, btnRecord and btnNew to disabled, along with the frame-step buttons and, in two branches, trkTime. In all three branches there is also a second `btnRecord.Enabled = false` line where `btnRecordMovie` was clearly meant. So the movie button keeps whatever enabled state it had before. It looks like a copy-paste slip: the duplicate line sits right where the movie button belongs in the list.

The fix is to point each of those three lines at btnRecordMovie. I won't add a separate disable call or restructure the branches, because the existing list already has a slot for it. I still need to check that the idle branch re-enables btnRecordMovie, so it comes back once playback stops.

A test should find btnRecordMovie in the window's controls and check three things: it is enabled at rest, it is disabled after tours.Play(), and Stop is called afterwards.